The codebase still uses the `_3S.ElreVia` root namespace everywhere, but the product's components are meant to live under `PELTELOR.ElreVia`. In the SoftMotion encoder page, the file still imports `_3S.ElreVia.*` namespaces, declares itself in `_3S.ElreVia.DeviceEditorSoftMotion`, and refers to its sibling controls by fully qualified `_3S` names. The page should sit in and reference the `PELTELOR.ElreVia` hierarchy so that it resolves against the renamed assemblies that the other editors are also moving to. Its behaviour, layout and help-topic association must stay exactly as they are.

The encoder page, `EncoderPage`, is a `UserControl` that implements `ISMEditorPage`. It imports DeviceObject, Core, Core.Alignment, Core.LanguageModel and Core.OnlineHelp, all under the `_3S.ElreVia` root, and it lives in `_3S.ElreVia.DeviceEditorSoftMotion`. The file also names its own child controls by fully qualified paths. These are the field `oc` of type OnlineControl, plus the constructions of `ScalingSettings_Encoder`, `ScalingSettings_ScalingInDrive`, `MappingControl` and `OnlineControl` inside the designer initialization. After the surrounding projects move to the `PELTELOR.ElreVia` root, none of those names will resolve.

The fix is a mechanical rename of the root segment. I change the using directives, the namespace declaration and every fully qualified reference from `_3S` to `PELTELOR`, and leave the rest of each path unchanged. Other code in the file suggests a tidier option: once the namespace is `PELTELOR.ElreVia.DeviceEditorSoftMotion`, the designer references could be shortened to bare type names. I will not do that. The designer-generated code writes fully qualified names, and rewriting them would widen the change for no benefit. Keeping the same shape also matches how the other editors are being converted, such as CANbus, IOLink, Breakpoints, LibManEditor and OnlineManager, where even `global::` qualified references keep their form.

A few things need care. Namespace strings can hide in places other than code. The `AssociatedOnlineHelpTopic` attribute takes a `.chm` path, `core_SoftMotion.chm::/device_softmotion_configuration.htm`, which is not a namespace and must stay as it is. The sibling types this file constructs, probably `OnlineControl`, `MappingControl` and the scaling settings classes, have to move into the same new namespace at the same time, or the file will not compile. I also need to check the designer `.resx` files and any serialized type names or reflection lookups in the SoftMotion editor that embed `_3S.ElreVia`. Renaming the namespace changes full type names, so any persisted or string-based reference to them would break silently.

There is little to test in behaviour. The main check is that the whole solution builds with no `_3S.ElreVia` identifiers left in code. After that, a smoke test should open the SoftMotion device editor and confirm that the encoder page loads. It should show the scaling, mapping and online controls, and pressing F1 should still open the same help topic.